The toad enemy has no test coverage. Its whole loop can regress without anyone noticing: taking a spawn node, facing the middle, spotting the head, aiming, charging, firing, hopping to a neighbouring node, the projectile hitting or expiring, and giving its node back on death. The toad also depends on the spawn manager's node bookkeeping, so a mistake there would show up as toads stacking on one node or nodes never coming free. I want a single scene-level test that pins down this behaviour with concrete timings and positions, so later changes to the toad, its projectile or the spawn manager are caught.

The toad behaviour is spread across three pieces. ToadAnimation drives states such as Idle and Aim and the Animator's "Charge" flag. ToadSpawnManager owns the Nodes array plus the OpenNodes and indexOfNodes lists. ToadProjectile has Speed and Lifetime. None of this is exercised by the tests around the other creatures in this file. From the fields the test sets, I expect the toad to pick a free node, rotate toward targets at rotationSpeed, and use rangeEnter and rangeExit as hysteresis for spotting the head. I also expect it to aim for aimTimer, charge for chargeTimer, spawn ProjectilePrefab, and then move at moveSpeed. I still need to confirm each of these in the code as I write the assertions.

I want one end-to-end test using the existing Host helpers. Testing methods in isolation would miss the interactions, and those interactions are where the bugs would be. Examples are the toad releasing one node and claiming another, and the projectile outliving the shot. The prefab is built with Host.Prefab, with a SpriteRenderer, a trigger CircleCollider2D of radius 0.2, and Speed 10 with Lifetime 1.5. The six nodes sit on a radius-10 ring at 60° steps, so "left neighbour" has a clean meaning: index (n + 5) % 6. The head starts parked at y = -50, out of range.

After the first frame the toad should sit exactly on some node. That node must be missing from both OpenNodes and indexOfNodes. The toad should face the centre, checked with a dot product against -pos to three decimals. Once the head is placed 4 units away (inside rangeEnter 6), rotated 40° off the inward direction, the toad should enter Aim and face it. After the aim time "Charge" should be set and no projectile should exist yet. After the charge time the projectile should exist.

The node bookkeeping is the subtle part. OpenNodes and indexOfNodes are probably parallel lists, so besides checking that the old node is free and the left one taken, I assert that the two lists have equal counts. I also assert that the old node's position in OpenNodes matches its index's position in indexOfNodes. That catches one list being updated without the other. The death check matters too: playing "Death" must add exactly one node back, the toad's current one, over a few frames. A double release would inflate the count.

For the projectile I check both outcomes. When it hits the head it should land near it (within 0.8), stop, and disable its SpriteRenderer. It should still exist 2.5 s after the hit check and be gone shortly after, which fits a roughly 3 s delayed destroy. By then the toad should be standing on the left node. A projectile instantiated at the origin with nothing to hit should travel along its up axis at 10 per second, reaching about y = 14 after 1.4 s, and be destroyed before 1.6 s, just past its 1.5 s lifetime. Before that step I move the head back to y = -50 so the stray shot cannot hit it. I compare destroyed objects with == null because of Unity's overloaded null.

No production code should need to change for this. If an assertion fails, that points to a real toad or spawn-manager bug to fix in its own right, not a reason to loosen the test. The timing waits (0.56 s rather than 0.5 s) leave a small margin around frame stepping. I should check that Host.Seconds steps are fine-grained enough for those margins to hold.